ShopPanel has several spots where a value goes into a local variable only to be used once on the next line. This happens when wiring the diamond purchase button, reading the backpack slot index, adding gold from the sale price, setting the equipment level label, and choosing the warehouse page. One of them also makes a second copy of a transform the click handler probably already holds. These extra names make the class harder to read. I want them folded into their single use, with no change in behaviour.

Each case follows the same pattern: a throwaway local is assigned and read exactly once. `addGoldTr` only feeds `AddClick`. `cuStr` and `cu` only feed `data.AddGold`. `ss` holds the "max" or "+level" text before it goes into the `lv` label. `index` in the warehouse handler is copied straight into `wareIndex`. Inlining these changes no evaluation order that matters, because each expression still runs once, at the same point, before the call that uses it. The `ei.Level == 10` condition stays the same. The `int.Parse` calls keep the same inputs, so a bad label text fails exactly as it does now.

The backpack branch needs more care. It builds `tr1` from `go.transform` and reads `GetChild(0).name` from that. I plan to use the existing `tr` instead, but only if `tr` in that handler really is `go.transform` at that point and has not been reassigned. I still need to check where `tr` is declared in the method. If it can point to a different object, reading child 0 from it would pick the wrong slot index. In that case I would keep `go.transform`.

I am not adding helper methods or moving the `Find` lookups into fields. That would be a larger restructuring than this tidy-up calls for. Nothing outside this class has to change. A check should confirm three things. Clicking a backpack slot still resolves the same item ID for both equipment and item views. Selling equipment adds the displayed price. Level labels still show "max" at level 10 and "+N" at other levels above zero.